When the last object under a Master di Funzioni is deleted from the environments tree and the user answers Yes to removing the whole Master, the wrong tree node is removed, or none at all. The Master's node stays visible in TreeAmbienti even though the Master is deleted from the areas and the database, so the tree no longer matches the stored data. After confirmation, the Master's own node should disappear from the tree. This matters in both places where this deletion flow exists.

In both deletion branches the code checks whether the selected object is the only child of its parent, meaning `TreeAmbienti.Selection[0].ParentNode.Nodes.Count == 1`. If it is, the code deletes that selected node and then asks whether to drop the whole Master di Funzioni. On Yes it calls `DeleteAllMFMInAreas`, then `TreeAmbienti.DeleteNode(TreeAmbienti.Selection[0])`, then `mfmDB.Delete`. The trouble is that `Selection[0]` is read again after the child node has already been deleted. At that point the selection has moved somewhere else, probably to the parent or a neighbouring node, or it may be empty. Which one depends on how the tree control behaves, and I still need to check that. In any case, the second delete does not reliably target the Master node.

The fix is to capture the parent node before the first deletion, while `Selection[0]` still points at the child. I keep it in a local `TreeListNode mfmNode` and delete that in the Yes branch. I considered moving the focus to the parent, or looking the node up again from `mfmDB`. A stored reference is simpler and does not depend on selection behaviour at all. If the user answers No, the captured reference goes unused, so the current behaviour on No stays as it is. The second branch also does some extra work before `DeleteAllMFMInAreas`, and that work is left untouched. The same capture goes into both branches.

A test should delete the sole child of a Master, confirm with Yes, and then assert three things: the Master node is gone from TreeAmbienti, its siblings are still there, and the selection state does not change which node is removed. It should cover both branches.